This module's log lines build their timestamp from two separate pieces: the date, then a time string from a helper. That makes the format hard to see, and the two parts can disagree around midnight. The hex-to-text routine does its own digit-pair parsing even though the module already converts hex to bytes for sending. The UDP receiver also keeps its client in a shared module field. I want one clear timestamp per log line, hex decoding that matches the send path, and receive setup that no longer uses shared state.

KSPWrite_Logging writes Now.ToString("yyyy/MM/dd ") and then appends DoRetNowTime4LogEtc(). The date and the time are probably read from the clock at two different moments, so a line written just at midnight could pair one day's date with the next day's time. The time format is also hidden inside the helper. I'll take a single Now.ToString("yyyy/MM/dd HH:mm:ss.fff"), so the whole stamp comes from one instant and its format can be read where it is used. I still need to look at what DoRetNowTime4LogEtc returns. If anything parses these logs, the new stamp has to match the old layout closely enough, and the helper may still have other callers.

DoRetChrFromHex loops over sHex.Length \ 2 pairs and calls DoRetValHex on each one. That duplicates the hex parsing the send side already does. Iterating over DoRetBytesFromHex(sHex) and appending ChrW of each byte keeps a single parser. For this to be right, DoRetBytesFromHex must drop an odd last digit and map each pair to the same value DoRetValHex gave, and I need to confirm both. A test should cover even-length input, odd-length input where the last digit is ignored, and the empty string.

KSPUDP_RecvAsync stores the new UdpClient in Loc_objUdpRecv, and a second call replaces that reference. BeginReceive already passes the client as its state object, so the callback can get it from there. A local variable is enough, and the field can go away. Before deleting the field I have to search for anything else that reads or closes Loc_objUdpRecv, including DoUDPRecvCallback, because those uses would need to change too.